The UI test helpers carry imports they probably no longer use, and the summary of the Answering helper leaves out how nested dialogs are handled. Test authors chaining answers need to know when a box opened by a press gets its answer.

Answering runs an action while a Timer presses, in turn, the button with each given text on whatever modal window is open. It returns each answered window as its caption, a line break and, for a message box, its text. The summary says nothing about timing. Before I reword it I want to confirm that the press really is posted rather than sent, so that a box it opens appears only afterwards and is answered on a later tick. That matters to anyone ordering the answers for a chain of boxes, and the comment should state it plainly. I am only rewording the comment; the behaviour stays as it is.

The Imports System.Reflection at the top of this module probably has no remaining user, and JobTests likewise seems to import System.IO, System.Reflection and Microsoft.VisualBasic.ApplicationServices without needing them. I will drop them and rebuild the test project to make sure nothing depended on them. No new test is needed. The existing tests that answer a box opened by an earlier answer should still pass.